Scanning for COM ports misbehaves in two ways. If the port query fails partway through, the scanner reports only the ports found before the failure, so ports seem to vanish and then come back on the next scan. A timer scan and a manual scan can also run at the same time over the same port list. The query's system resources should be released after every scan, since scans repeat for as long as the tool runs.

Today `ScanComPorts` calls `FindComPorts` and then `UpdateComPortList` with no guard. A timer tick and a direct call can therefore overlap and both work on `comPortList` at once. I want one scan to run at a time, so I am wrapping the find and the update in a lock on `comPortList` itself. That only works if the field always refers to the same list object. I still need to check that `UpdateComPortList` changes the list in place and never assigns a new one.

Inside `FindComPorts`, the `ManagementObjectSearcher`, the collection it returns and each `ManagementObject` are never disposed. On a repeating timer those WMI handles pile up, so I am putting the searcher and the collection in `using` blocks and disposing each object after reading it. For the catch, the current code keeps a partial `temp_list` when the exception is anything other than `NotSupported`. That partial list reaches `UpdateComPortList` and reports ports as removed that were never checked. I am changing that branch to return a copy of `comPortList`, so a failed query reports no change. A copy is better than the list itself because the caller compares the two. The copy is taken while the lock is held, so it reflects a finished scan. `NotSupported` still returns an empty list.

Tests should cover three cases. A failure partway through the results should return the previous port list unchanged. A `NotSupported` error should return an empty list. Two scans started together should run one after the other.